Moving a row up or down in a data list view bound to a DataTable only works when the list shows the table's rows unsorted and unfiltered. Once a filter or sort is active, the displayed position no longer matches the table position, so the wrong table row is removed and the copy lands elsewhere. Moving should always act on the row the user selected and place it next to the row it is displayed beside.

The move-up and move-down handlers use `zDLV.dlv_GetItem(dlv, selIndex)` to get the selected DataRow and copy its values into a new row. They then call `dt.Rows.RemoveAt(selIndex)` and `InsertAt` at `selIndex - 1` or `selIndex + 1`, treating the list's display index as a table index. The existing comment admits this only holds when the list is unsorted and unfiltered. Under a filter, `RemoveAt(selIndex)` can delete a different, possibly hidden, row while the selected row stays, and the copy ends up wherever that index happens to fall. I will look up the real table positions with `dt.Rows.IndexOf` for both the selected row and its displayed neighbour, which is `selIndex - 1` for up and `selIndex + 1` for down. Then I remove by the selected row's own index and insert relative to the neighbour's index. Rebuilding the list's display order from scratch would be more than this needs.

The insert position must account for the shift caused by the removal. Moving up puts the row just before the previous row. That is `prevIndex` when the neighbour sits earlier in the table and `prevIndex - 1` when it sits later. Moving down puts the row just after the next row. That is `nextIndex` when the neighbour sits later and `nextIndex + 1` when it sits earlier. When there is no next item, I set `nextIndex` to `rowIndex - 1`, so the row goes back to its own slot. With an active sort, the sort still decides what the user sees, and I update the comment to say so. The selection calls stay as they are. Tests should cover a filtered list where the display and table indices differ, check that only the selected row moves and lands beside its displayed neighbour, and include move-down on the last item.